The Wwise wrapper classes (Switch, Trigger, RTPC) do not build. Their static setup passes `isGeneric:` as a named argument to `IL2CPP.RenderTypeName`, and the compiler rejects it. The calls should compile and still look up the same native `SetValue`, `Post` and `SetGlobalValue` overloads.

In the static constructor of Switch, the method pointer for `SetValue(GameObject)` is looked up with `IL2CPP.GetIl2CppMethod`. The parameter type string comes from `IL2CPP.RenderTypeName<GameObject>(isGeneric: false)`. `GetIl2CppMethod` really takes `isGeneric` by that name, but `RenderTypeName`'s parameter is probably named something else, so the named argument is what breaks the build. I'm not renaming anything on the IL2CPP side. Instead I pass `false` positionally, which is how the SteamCallbacks setup code already calls it. The value is unchanged, so the rendered type name and the native signature match stay the same.

The same pattern appears in Trigger's `Post` lookup and in both of RTPC's `SetValue` and `SetGlobalValue` lookups, so those need the same edit. I also need to search the rest of the project for other `RenderTypeName(isGeneric:` calls. A test should check that the project compiles and that each of these method pointers resolves to a non-zero value at class init.